In the hourly appliance logging code, the local variable holding an appliance's stored usage is named `ttusage`, which says nothing about what it holds. Give it a name that makes clear it is the usage recorded for the hour being logged, with no change in behaviour.

When `logdate.Minute + modloginterval` reaches 60 or more, the code calls `current.Store()`. It then reads `current.TotalUsage` into a local and fetches the day's `PWApplianceLog` for the appliance. It writes that value into the `Usage_{hour}` field when the field is missing or when the new value's absolute size is larger than what is stored. The local is called `ttusage`, which is unclear. Next to `TotalUsage` it reads like a running total, when in this branch it is the figure written for one hour's slot. I'll rename it to `hourUsage` so the intent matches the field it fills.

This is a pure rename, limited to the declaration and its two uses in the comparison and in `applianceLog.Set`. The `Math.Abs` comparison, the field name format and the order of calls all stay as they are. I'm not renaming `TotalUsage` itself, since that is a property on `current` used elsewhere. Nothing new needs testing. Existing tests of the hourly log write should pass unchanged, and a compile is the main check.